The portal's admin pages for polls, sayings, the contact-us inbox and the admin password have no HTTP tests. We want tests for them, signing in as the Admin account and checking the database directly. Without them, regressions in the admin's everyday jobs go unnoticed.

The portal site test class already has two private static helpers. OnPortalDatabase takes a DataAccess provider and uses reflection to set its non-public ConnectionString to the PRIVOMEXPortal database that the portal's web.config names. LogInAsAdmin builds a ShopSiteTests.Browser on the site and signs in through Login.aspx. A new test class for the admin pages needs both. It signs in as admin before opening pages under Admin/. It also reads and restores the current poll through a SqlPollsProvider pointed at the portal database, because the visitors' tests vote in that poll.

Copying the two helpers into the new class would duplicate the hard-coded connection string and the login steps, and the two copies could drift. So I'm widening both to internal. That lets other test classes in the assembly call them while keeping them out of the public surface. Nothing else in the existing class has to change. The new tests should pin down that the admin session reaches the admin pages, and that the poll that was current gets its flag back after a test poll is deleted.